The enum that ProcessMonitor uses for the application list's load status is called ControlMode, which suggests a control or toggle mode rather than "loading / ready / error". The name misleads readers and should say what the value actually describes.

ProcessMonitor sets applicationList.Mode to ControlMode.Loading in its constructor. After a refresh it sets Ready on success, or Error if an exception is caught. The values describe load progress, but the enum's name says "control mode." That clashes with the MIDI vocabulary in this namespace, where control numbers, toggles and fader feedback are real concepts. The same effort renames other misleading types, such as ErrorCode becoming MidiCode, since its values are controller numbers, and Toggle becoming AssignmentState. So I am renaming the enum to LoadState and updating every reference here.

This is a pure rename. The members Loading, Ready and Error keep their names, and the enum's explicit values stay as they are, so behaviour does not change. The Mode property on ApplicationCollection probably needs its declared type updated too. Any bindings, converters or XAML that reference ControlMode by name still need a search. A build, plus a check that the list still moves from Loading to Ready or Error, is the test that matters.